In TypeDescriptionBuilder<T>, configuring the same property path more than once, for example through two separate calls to the property configuration method, creates two independent property builders. Settings made in the second call do not merge with the first. Repeated configuration of one path should reuse and extend a single builder.

The propertyDescriptors dictionary is keyed by IEnumerable<PropertyInfo>, and it uses reference equality. When the property path is built from an expression, the resulting list is a new object on every call. GetOrAddValue(propertyPath, ...) therefore never finds the earlier entry, and every call adds a fresh PropertyDescriptionBuilder<TProperty, T>. Configuration ends up split across several builders for one path. The doc comment even notes this split as current behaviour.

One fix is to give the dictionary a sequence-equality comparer. I prefer a smaller step here: before the lookup, I scan the existing keys with SequenceEqual and reuse the matching key instance. If there is no match I fall back to propertyPath, so a new entry is added as before. The scan is linear, which is fine for the small number of configured properties. The cast to PropertyDescriptionBuilder<TProperty, T> still assumes one TProperty per path. The doc comment needs updating to match. A test should configure the same path twice and assert that both calls return the same builder instance and that settings from both calls are kept. It should also check that different paths still get separate builders.